In JobGapsBTests, the test of a disciple chasing a schoolmate no longer holds up. The NPC tree's social actions are now drawn in random order rather than tried in a fixed order, so the test can stop at a different action and miss the chase it checks. It needs to reliably bring about that chase again.

Right now the test ticks the AI tree up to 20 times and stops once NextInteraction equals now + cooldown, meaning any social interaction has fired. That worked while the social branch was a Selector that always tried the chase before the later actions. With a RandomSelector, the first action to succeed can be a talk, gift or visit. That starts the cooldown, the loop ends, and the search for the "去找" record finds nothing.

My plan is to loop until a record after `last` starts with the character's name plus "去找". Before each tick I set NextInteraction back to `now`, so the interaction is due again even if another action was drawn. I'm raising the cap to 100 because the draw is random. The closing assertion that NextInteraction equals now + cooldown still holds, since the chase itself sets it. The later search for the chase and its answer in `told` stays as it is. Other actions may leave extra records, so the test has to find the chase by its text, not by its position.